Loading plugins listed in Plugins.json is not reliable. It breaks when the kernel runs anywhere other than Windows, or when a plugin path is relative to the working directory. In those cases the plugin either fails to load or its services never reach the host's container, so its actions and filters are unavailable. Starting the host should install and activate every plugin in Plugins.json on any platform. The plugin's actions and filters should then work through the kernel API, and Plugins.json should record the plugin as installed and activated.

In the plugins manager, three things get in the way. First, CreatePluginLoader hands the assemblyFile string straight to PluginLoader.CreateFromAssemblyFile. The earlier existence check uses File.Exists, which accepts a relative path and resolves it against the current directory, but the loader wants an absolute path. A relative PluginPath in Plugins.json can therefore pass the check and still fail to load. Resolving it with Path.GetFullPath resolves it against the current directory, the same base File.Exists uses. That is better than rewriting the entries in Plugins.json. Second, when the source folder is "Properties", the build folder is built from the literal @"bin\Release\net10.0". On Linux that is one folder name with backslashes in it, not a path, so I pass the segments to Path.Combine separately. The manifest lookup in the plugin base class has the same problem with "\bin\", and it needs the same fix using Path.DirectorySeparatorChar.

Third, plugin.ConfigureServices() is called with no arguments. The plugin base now expects the service collection to register into, so I pass KernelApp.ServiceCollection. That should be the collection the host is building. A few using directives are left unused and can go.

The test should point a temporary Plugins.json at a copied plugin assembly and start a TestServer host with that folder as the current directory. It should then check that a filter returns "Hola Ana", that the action adds "Hola", and that the saved file has IsInstalled and IsActivated set to true.